Several live tests capture what the engine writes to the error output by swapping Console.Error by hand and restoring it in a finally block. Each test repeats the same boilerplate, so a new test could easily forget the restore. The capture should be shared, and the tests should just check the captured text.

In LiveNoteTests and LiveReturnTests, each test makes a StringWriter, saves Console.Error, calls Console.SetError, runs its frames inside try, and puts the original writer back in finally. Only then does it assert that the text has no "Exception". That is the same seven or so lines pasted twice, each needing System.IO. A copy that forgets the finally would leave the error output redirected for every later test in the run. I'll move the capture into a static helper on HostSession that takes an Action and returns the captured string. A static method fits because the note test has no session instance in scope, only Host and Engine. I'm not making it disposable, because a lambda keeps the try/finally in a single place.

Then each test calls the helper around its existing body, asserts on the returned string, and drops its System.IO import. The helper keeps the restore in its finally, so an assertion or exception thrown inside the action still puts stderr back. Returning the text only after the restore means nothing written later leaks into it. The note test's enemies list is added to inside the lambda through the captured variable, which still works. Both tests should keep passing unchanged. Other tests that repeat the pattern probably need the same switch.